Epic Loot still has gaps under our UI. Its enchanting table cannot be built through our redrawn build menu and then opened with the use key. After an item's rarity changes, our augment list may still show the old rarity. And in our merchant rows, wares the player cannot afford look the same as ones they can. Players should be able to build the table with the hammer and open it with E. The augment row should show the item's new rarity name. Rows for unaffordable wares should be dimmed, and should return to normal once the player has the coins.

The test file already covers Epic Loot's table being fed from nearby chests, its enchanting window, its store pages and its rings. It never takes the table through the path a player actually uses: equip the hammer, open the build menu, pick the piece, place it, then walk up and press the use key. We replace the build menu with our own LanlaNia_BuildMenu. The table is a piece added by another mod, so it probably falls through somewhere, either in how our menu lists pieces or in how hover and use reach an EnchantingTable. I want that whole path covered by a test and made to work.

The test needs to drive the hammer the way a player does. It equips the hammer, right-clicks to open the menu, and uses Ctrl+F to search for "enchanting". It then clicks the only active entry under "content" whose name starts with "p" and has a UIInputHandler, and places it with Mouse0. To find the placed table it filters for an EnchantingTable that has a ZNetView, which rules out the ghost preview. The hammer has to be unequipped before the hover check, or placement mode blocks interaction. After that I assert that the player's hover object is the built table, press E, and check that EnchantingTableUI is visible with SourceTable set to that same instance. The finally block unequips the hammer, hides the UI and destroys the table through ZNetScene, so later tests in the shared fixture start clean. The spot at 3000 keeps it away from the other scenes.

Second, the rarity-change flow. In the existing test, the closing step asserts that the axe's rarity is `first`. What it does not check is whether our augment row was rebuilt. If we cache the display name when the list is first drawn, the row keeps saying "Magic …" after the item is upgraded. I will look at where we build the AugmentContent rows and rebuild them when Epic Loot refreshes its list. The test should look up the row by the localized ItemDataExtensions.GetDisplayName(axe), which is the name that includes the new rarity.

Third, the merchant. Right now our rows color every name Parchment, whether or not the player can pay. I would rather bind the color to affordability and update it as the coin count changes than set it once when the page opens. Otherwise a player who picks up coins while the page is open still sees dimmed rows. That means the check has to run every frame or whenever the inventory changes. Which one fits depends on how the existing merchant view refreshes, and I need to look at that.

The current test adds 200 coins on top of whatever the player already has and then expects coins + 100. That setup can't show an "unaffordable" state. So the test will first take every coin away and assert that the rare axe's name is not Parchment. Then it adds 200, ticks, and asserts the name is Parchment, reusing that same TMP_Text for the purchase. After buying, the balance should be exactly 100. Cleanup changes as well: remove whatever coins remain, then add back the original count. Restoring by subtracting a difference no longer works once the test has zeroed the balance.

Edge cases: the merchant may have no other ware cheap enough to be affordable at zero coins, but the assertion only looks at the axe row. If the player starts the test with zero coins, the final AddItem with a count of 0 should be harmless, though I want to confirm that. The header comment for the file also needs to mention the new build-and-use coverage.